The electric layer span correction behaves oddly when a span is too long. If the distance between the start and stop layers exceeds the maximum, the corrector shrinks it all the way to the minimum span instead of just down to the maximum. Users lose more of their via or drill span than needed, and the result looks arbitrary. A span that is too short should be raised to the minimum. A span that is too long should be cut only to the maximum. This should hold in both stack directions, whichever end is kept, and when an end is pinned at the top or bottom of the allowed layers.

CorrectAbsElectricLayerSpanLength checks whether the index distance between the start and stop positions within allowedLayers lies in [minSpan, maxSpan]. When a correction is needed, it always places the moved end exactly minSpan away from the kept end, and the summary comment says so. With preferStartLayerShift it keeps the stop and moves the start. Otherwise it keeps the start and moves the stop. In each case IsUpToDown decides the sign, and if the moved end falls outside the list, that end is pinned to index 0 or allowedLayers.Count - 1 and the other end is pushed back by minSpan.

The cause is that the target distance is hardcoded to minSpan. That is right only for the too-short case. For a too-long span the natural correction is the smallest change that satisfies the constraint, which is maxSpan. The method already uses correctedAbsSpan, and I need to confirm it is computed before these branches as minSpan when the span is too short and maxSpan when it is too long. If it is, the fix is to use that value wherever the four branches and their pinning fallbacks now use minSpan, and to update the summary comment.

I prefer this over splitting each branch into separate too-short and too-long paths. The geometry is identical in both cases and only the target distance differs. Splitting would double the eight assignment sites and invite the two copies to drift apart. A single target value keeps the directional logic exactly as it is.

For edge cases, the pinning fallbacks must use the same corrected span, or a pinned result would silently drop back to minSpan. The inline example in the comment (4 allowed layers, start 3, minSpan 1, up-to-down) still reads correctly, because in a too-short case the corrected span equals minSpan. I also want to look at what happens when correctedAbsSpan is larger than allowedLayers.Count - 1. In that case pinning one end would push the other end to an out-of-range index. The same exposure exists today with minSpan, and a larger maxSpan makes it more reachable. The callers, or the code computing correctedAbsSpan, need to be checked to see whether that is prevented.

Tests should cover a too-long span in all four combinations of IsUpToDown and preferStartLayerShift, expecting a resulting distance of exactly maxSpan with the kept end unchanged. They should also cover a too-short span, expecting minSpan as before. Finally, they should include pinned cases near index 0 and near the last allowed layer for the too-long span, checking that both ends stay in range and that the distance is still maxSpan.